The generated visualization code uses cryptic type names for basic geometry. The rectangle type appears as Fe and the point type as V, which makes signatures unreadable and callers hard to follow. Give these types descriptive names everywhere they appear, without changing behaviour.

In this file, obr takes a short nlq and the global context and returns a cmpvisuhandler.Fe. It builds a fresh Fe, then overwrites it with nvi(nlq, GlobalContext).oer(GlobalContext). Elsewhere, interface members such as mqm, mpg, mqn and xlh also return Fe. Parameters like client in tym, rd in xkj and xkn in cqw take Fe. ContainsPoint takes a V. From that usage, Fe is a rectangle and V is a point, and the names say neither. The ContainsPoint comment still has to explain that sz is "a V point". I am renaming the types themselves to VisuRectangle and VisuPoint. Adding aliases would leave the opaque names in every signature.

The rename has to reach every use. That includes obr's return type and its local construction, the interface declarations, overrides such as tym, and casts in deep-copy code such as ixc. visuelembase.Em is being renamed to ChildSlots in the same sweep. The result of oer must now be a VisuRectangle, so oer's declared return type needs a check. Doc comments that still say Fe, such as the one on mqm, mpg and mqn, need updating too. Behaviour is unchanged, so the main test is that everything compiles and existing tests still pass.